The CFOP combo can only list codes for one side of the state line at a time. A caller passes "S" or "N" for dentro, but some screens need every CFOP for a given direction, both in-state and out-of-state. I want GetCombo to return all of them when dentro is given as empty.

GetCombo builds its list from CFOP, filtering on EntSai from the fato letter and on Dentro = @Dentro, ordered by Codigo. No value of dentro yields both groups, so a caller wanting every CFOP for a direction would have to call twice and merge the results, or copy the query. The least disruptive fix is to treat an empty dentro as "no filter" inside the same SQL: (Dentro = @Dentro or @Dentro = ''). That keeps one query with one parameter, so existing callers passing "S" or "N" behave exactly as before. Building the where clause conditionally in C# would also work, but it splits the statement for little gain.

Edge cases: a null dentro probably does not reach the SQL as '', so it will not act as "both". I'll leave that alone rather than widen the contract. The summary comment has to say that empty means both. A test should check that "S" and "N" still return only their own rows, and that "" returns their union, still ordered by Codigo.